Several helper methods in Module1 are harder to read than they should be. The string copy and assign helpers pass the literal 18446744073709551615 as a count, and the doc comments say in prose that this number is ulong.MaxValue. The range-moving helpers build a throwaway iterator-tag local over two or three statements before passing it along. I want these helpers to read as plain one-line forwards, with "copy everything" stated as the maximum value itself. Behaviour and signatures must stay exactly the same, so a reviewer can check each helper at a glance.

CopyString and AssignStringCopy each forward to a lower-level routine, gkf and glb. They pass offset 0 and the count 18446744073709551615, and AssignStringCopy guards the call with a self != _Right check. Both doc comments spend words explaining that the long number is ulong.MaxValue. So the code and the comment carry the same fact twice, and the literal is the harder of the two to check. A reader has to count twenty digits to trust it. Writing ulong.MaxValue gives the same constant and documents itself, so the comments can just say the maximum is passed as the count along with offset 0.

MoveHistoryForward, MoveHistoryBackward, MoveDbObjRefsForward and MoveDbObjRefsBackward each declare a _Nonscalar_ptr_iterator_tag local named tag. They set a second local, defaultTag, to default, copy it into tag, and hand tag to gsp or heh. The tag only picks an overload, so it carries no state, and the three statements do nothing an inline default(NativeLayouts._Nonscalar_ptr_iterator_tag) argument would not. Collapsing each body to a single return keeps the callee, the argument order and the values the same.

I could instead add a shared static readonly tag instance, or a small helper that returns the tag. That adds a new name for readers to look up, and it makes a value-type default look like shared state. The inline default expression is the standard C# way to write "a zero value of this struct". It also matches how the same pattern is being tidied elsewhere in Module1. The other partial files also drop their iteratorTag and _Unused locals, including the ones built with new. I keep the same form here so the partial classes stay consistent and a later search for the old pattern finds nothing.

One edge case is the type of the literal. 18446744073709551615 only fits in ulong, so C# already types it as ulong. The parameters of gkf and glb should therefore be ulong or something that takes ulong. ulong.MaxValue keeps that type, so overload resolution and any conversion stay unchanged. I still want to look at the gkf and glb signatures before trusting this. For the tags, default of a struct and a copied default are bit-identical. new T() for a parameterless struct gives the same zero value, so the other files' versions match mine too. The self-assignment check in AssignStringCopy stays as it is, and only the call inside it changes.

Nothing else in this file has to change. The neighbouring methods, such as IdentityString and GetExprPceSeven, are left alone. Any other helpers in Module1 that still build a tag in a local, or still spell out the max literal, probably deserve the same treatment. I should search for the long literal and for _Nonscalar_ptr_iterator_tag locals across the project, so no stragglers are left half-converted.

This is a pure refactor, so tests should pin down that behaviour is unchanged rather than test anything new. For CopyString and AssignStringCopy, a test should copy a non-empty string and check the full contents arrive. It should also check that assigning a string to itself returns self and leaves the content intact. For the move helpers, a test should move a small range of History or ImpDbObjRef elements forward and backward into a destination buffer. It should then check the returned end pointer and the element order. If these run before and after with the same results, the cleanup is confirmed.